The map source's members have names that hide what they do. The mouse-move handler is called ProcessMouseMove, and the hover lookup, which produces a tooltip key, is called TryGetObjectAt. Callers in the map UI should read clearly, so these and related members need names that state their purpose.

In this control's mouse-move handler, the map source gets the move first through ProcessMouseMove. If it returns true, the cached map bitmaps are cleared and lastMousePoint is reset so the next paint rebuilds them. Further down, TryGetObjectAt is called with an out string key. If it fails, the handler returns early and the current hint stays as it is. If it succeeds with a non-empty key, the key is used as the hint. That key is really tooltip text rather than an object, so the name misleads. I am renaming these calls to OnMouseMove and TryGetTooltip. The signatures and the branching stay the same, so behaviour should not change.

The member definitions on the map source type have to be renamed in the same change. Other callers in the UI also need updating to the new names, such as the old HasChanges, bbc and GetScreenExtent. Otherwise the build breaks. I am doing renames rather than adding wrapper methods so no duplicate entry points are left behind. A test should check two things: a consumed mouse move still clears the bitmaps, and a failed tooltip lookup still leaves the hint unchanged.